Not every curve command has a test showing how it behaves when the plug-in is not activated. I want confidence that each curve command, typed by name in an unactivated session, stops with a Cancel result, shows the "Acute: 未激活，请输入激活码后使用。" notice and leaves the document untouched. If a single command skipped that gate, it would quietly run and change the user's geometry.

The other tests in this file go through `Run`, which calls `Host.Behind(name, entry)` to put a test-supplied body behind a command name. That works for checking geometry, but it never exercises the plug-in's real command classes, so it says nothing about whether each real command stops before doing any work. So in a new fact I load the plug-in with `PlugInOnce.Load()` and scan its assembly for types in the `Acute.Compiled` namespace that derive from `Rhino.Commands.Command`. I create each one and register it through `Rhino.Runtime.HostCommandLine.Register` only if its `EnglishName` is in my list. Several of the names, such as `pianyi`, `qunzi` and `xiugaikuangao`, are unclear, but they are what users type, so I use them exactly.

Before running the commands I draw a line with `_Line 0,0 10,10`, so a command that needs a curve has one to act on if it gets past the gate. I also feed the answers "1", "", "" to any prompts. For every name the test checks that `PlugInOnce.Exec` returns `Result.Cancel` and that the output contains the not-activated message. At the end, `Assert.Single(doc.Objects)` confirms that nothing was added or deleted. One thing still needs a look: a listed name that matches no class probably fails at `Exec` rather than passing silently, and I want to confirm that. No other code changes.